The display settings that every screen binds to (the date format, the date picker format and the background colour) are stored per user today, the same way as the account saved at login. They belong to the whole program, though, and should be the same for everyone who runs it. Only the login account should stay personal. Once the login has been saved and the settings are loaded again, the date format should still come back as "dd-MM-yyyy".

In Settings, StaffID and the three look settings (CustomDateFormat, DateTimeFormat and BackGroundColor) are all marked UserScopedSetting, and each of them has a setter. So whenever Save runs, for example after a successful login, the look values are written to the user's file along with the account. One user could end up with a different date format or colour than another. I will mark the three look properties ApplicationScopedSetting and drop their setters. Application-scoped values are read-only under ApplicationSettingsBase, so keeping a setter would only let someone write a value that cannot be saved. Their defaults stay as they are: "dd-MM-yyyy", Custom and Control. StaffID stays user-scoped and settable. I will also expand the class summary so it says which part is per user and which is program-wide.

Removing the setters means any code that assigns these properties will stop compiling. I still need to search for such assignments, and for designer bindings that push values back, and take them out. The existing login test should pin this down. After the save, it should call Reload so the values really come back the way they would on the next start. It should then check that StaffID round-trips and that CustomDateFormat is still "dd-MM-yyyy".